The archery tests in ActorsTests find arrows with UnityEngine.Object.FindObjectsOfType<Arrow>(). That lookup does not fit how these tests drive the game: the EngineHost test harness owns its own scene objects. The tests should find live arrows through the harness, so that they reliably see the arrow a hero just shot and see it go away when it is destroyed. As it stands, the shooting and arrow-range assertions depend on a global lookup that may not reflect the harness's scene.

Today the archery test and the short-range arrow test call UnityEngine.Object.FindObjectsOfType<Arrow>() in several places. They use it to wait until an arrow exists and to take the single arrow with Single(), which they then follow until it hits the ground or expires. Everything else in these tests goes through EngineHost: Step, RunUntil, and its scene. The arrow lookup is the one place that leaves the harness and asks Unity's global object registry. That registry probably does not track what EngineHost creates and destroys the same way, so the lookup can return stale arrows or none at all.

I'll add one small private helper in the test class that walks EngineHost.SceneObjects. It takes GetComponent<Arrow>() from each object, drops the nulls, and returns an array. All five call sites then use it. I keep the existing Any() and Single() calls on top of the helper, so each test still insists on exactly one arrow at a time. I'm choosing a helper over inlining the Select/Where chain five times because it keeps the RunUntil predicates readable and puts the "what counts as an arrow" rule in one place.

The null filter matters: most scene objects have no Arrow component. One thing still needs a look: whether SceneObjects drops destroyed objects straight away. The tests later wait for `arrow == null`, and Single() would fail if a dead arrow lingered in the list. The tests themselves pin down the behaviour. There is exactly one arrow after the shoot-out, spawned at the offset from the hero. An unobstructed arrow lands within 0.2 of GROUND_Y. With distance set to 1, the arrow disappears while still rising, within 0.3 seconds.